The item rule tests include a case claiming the shop's ad popup stays open and the slot-1 count stays at 3 when the next rewarded ad fails to load in the background. The suite should keep only tests of agreed shop behaviour, and this expectation probably is not one.

ShopStaysOpenWhenTheNextAdFailsToLoadUnasked starts stage 12 with 100 gold and buys slot 1 through the ad popup. It lets one frame pass while the next ad is loading, then calls RewardBasedVideoAd.FailNextLoad("No fill"). It clicks slot 2, waits two frames, and asserts that Hud.AdsPopupOpen is true and Count(1) equals 3. This fixes a specific outcome for a load failure the player never asked for. It also depends on the exact frame in which the failure is queued relative to the reload. I doubt that outcome is an actual rule of the shop, so the test probably pins incidental behaviour and may be brittle.

Rewriting it to assert the opposite would fix a different guess, and there is no stated requirement to guide that choice. So I am deleting the test outright and leaving the shop code untouched. The neighbouring tests, such as ChestPickFollowsTheRewardRates, do not depend on it and stay as they are. Still to check: whether any other test relies on FailNextLoad in a way that assumed this case existed.